When a good node's SupplyAccount JSON has no "ID" property, the repository throws and the whole save or load fails. The object should be treated the same as an empty ID, so id becomes 0 and the lookup still runs normally.

Right now jSupplyAccount is parsed from xModel["SupplyAccount"]. If it has a value, I call GetProperty("ID") twice: once for the CalrenorOther.Empty check and again for Convert.ToInt32. GetProperty throws KeyNotFoundException when the property is absent. So an object like {} or one without "ID" crashes here instead of falling back to 0, as the comment above promises. A null or empty ID already falls back correctly. Only the missing-key case is broken.

I'll switch to TryGetProperty inside the same condition and bind the element once as jSupplyId. The short-circuit then guards both the emptiness check and the conversion. A single lookup also drops the duplicate GetProperty call. The result still goes to CPersistable.GetAsync<CAccount>(id) with 0 when missing. Edge cases a test should cover: SupplyAccount absent, an object without ID, an ID that is an empty string, and a valid numeric ID.